Several story steps behave incorrectly. The random-integer step can write a value one higher than the author's configured maximum, so scripts that branch on an exact range get an unexpected case. Stat steps in the show phase silently skip applying the stat for some stat types and only play a pulse, so the ink variable and the saved story data are never updated. The avatar extension steps also edit the current avatar's extension list directly rather than going through the avatar's own add and remove operations. Random rolls should stay within the configured bounds, and every shown stat should be applied.

For getRandomInt, the handler passes `random.MaxValue + 1` as the upper bound to `AppUtilities.RandomIntInRange`. That only makes sense if that helper excludes its upper bound, and the complaint about out-of-range values suggests it probably already includes it, so the +1 lets the result reach MaxValue + 1. I'll pass MaxValue unchanged. The semantics of `RandomIntInRange` still need a look to confirm that it includes both ends. A test should roll many times with a small range, such as MinValue equal to MaxValue, and assert that every result stays within [MinValue, MaxValue] and that MaxValue itself still comes up.

For stats, the `show` phase has a guarded case `when stat.Type >= StatKind.none` that calls `step.StartPulse(0f, 5)` and breaks before the unguarded `show` case runs. Those stats never write the ink variable through `inkStatVariables` and never reach `SetStat`. Removing that guarded case sends every shown stat down the one path that applies the amount. That path indexes `anthology.header.inkStatVariables` and `GetCachedItems()` by `(int)stat.Type`, so I still need to check that both arrays have an entry for every type that can now reach it. A test should show a stat of such a type and confirm that the variable and the story data both change.

For the avatar extensions, the enable step checks `Extensions.Contains` and then calls `Add`, and the disable step calls `Extensions.Remove`. Both fetch the avatar through `GetActiveStory2(-1)` and then reach into its collection. The avatar already offers `AddExtensionOnce` and `RemoveExtension`, so I'll call those and let the avatar keep its own list free of duplicates. This also removes the second lookup of the current avatar. `ShowAvatarExtensions` and the pulse calls stay as they are. A test should enable the same extension twice and expect a single entry, then disable it and expect none.